PauseMenu's layout code carries redundant parentheses and casts, for example around the width margin and the button font size. These make simple integer arithmetic harder to read. It should be tidied to plain expressions while every computed pixel value stays exactly the same.

Right now `larghezza` is computed as `Screen.width` minus a triple-parenthesized `(Screen.width/20)*2`. The button `fontSize` is set through `(int)((Screen.height/20))`. Both operands are already ints, so the division is integer division and the cast does nothing. The extra nesting suggests a float conversion or special grouping that isn't there. The same noise turns up elsewhere in the project, for example in TestConnessione's identical margin line and Ridimensiona's `x/1`. Cleaning them all together keeps the style consistent.

Dropping the parentheses is safe here. `/` and `*` have equal precedence and associate left to right, so `Screen.width/20*2` still truncates the division before doubling. The existing comments hold: 1920 gives 96 and 1728, and 1080 gives a font size of 54. I won't rewrite it as `Screen.width/10`, because that could differ by one pixel when the width isn't a multiple of 20. A check should confirm that `larghezza` and `fontSize` match the old values for a few resolutions, including odd widths.